Two problems show up when saving specs and work labels. First, the case row written to the spec table is filed under the rack "GPU" rather than "CASE", so cases end up in the wrong rack. Second, the daily work label count goes wrong when a save's check time falls on the previous day, for example a unit checked just before midnight and saved today. The count does not continue from today's last label, so a number can restart or repeat. Cases should land in the CASE rack, and label numbers should keep rising through the day whatever the check time.

The spec insert for the case part hard-codes the rack as 'GPU', which looks like it was copied from the GPU insert. Right now the test only checks that POWER and CASE rows take the tab's radio value in column 3, so the rack is never checked. I'll store 'CASE' and add an assertion that reads the rack for product 'CASE' under the test's pallet label and expects "CASE".

The numbering issue is harder to see. The save looks up the last label with `SELECT TOP 1 labelno FROM worklabel where regdate like` today's date. The comment there says it relies on text sort of equal-length labels. However, the insert writes strCheckTime into regdate, and the label's date part comes from the scan date. When the check time is from yesterday, today's label is saved under yesterday's regdate. The next lookup for today does not find it, and the count starts over or collides. The other fix would be to write the current time into regdate, but that won't work. The later `UPDATE workorder ... where regdate = @regdate` matches on strCheckTime, and worklabel.regdate probably carries the same meaning elsewhere. So I'll keep regdate as the check time, store scandate in savedate, and match the daily lookup on savedate.

The test needs to reproduce that exact case. It currently seeds a worklabel row whose regdate is now. That passes with either column, so it can't tell the two apart. Instead, I'll find today's top label by savedate and seed a label five above it. That row's regdate will be yesterday at 23:59:59, and its savedate will be now. A lookup that still used regdate would miss the seeded row. After the save, the final assertion should check that today's top label, found by savedate, equals the label written on the saved rows (rows[0][4]). That proves the count continued past the seed. Both queries in the test move to savedate. The test database schema probably needs a look to confirm worklabel has a savedate column.

The same test also covers the rest of the flow. A disk serial listed in skipdevices is still refused with "이미 입고된 디스크 제품 입니다." The spec row count stays the same, and exactly one workorder exists for the pallet label. Those checks stay as they are. Separately, the code that marks the work order printed should only run when a label was actually made. Otherwise it sets checkprint 'Y' with an empty worklabel, so I'll move that update inside the branch that makes the label.